The PopupInfo constructor's parameter names are misleading: the sprite argument is called `_prefab` and the window layout argument is called `_posOption`. Callers writing named arguments can't tell what they pass. The parameters should be named for what they hold, and existing call sites should keep compiling.

PopupInfo takes a Sprite named `_prefab` and stores it in `image`. It takes a PopupWindowContainer.PopupIDs named `_posOption` and stores it in `windowId`. Neither name matches its field, and `_posOption` reads like a positive-button setting when it actually picks the window layout. The class's doc comment repeats that confusion. I'll rename the parameters to `_image` and `_windowId` so they line up with the fields, and update the summary comment to match. Renaming the fields to fit the old parameter names would be the wrong way round, because the field names already say what they hold.

C# named arguments bind to parameter names, so this rename breaks every call site that uses `_prefab:` or `_posOption:`. The permission popup in HtrGame uses named arguments, so I'll update it. Other PopupInfo callers across the project probably need the same edit and still need a look. Positional callers are unaffected. There is no behaviour change, so compiling cleanly is the real check. Beyond that, a test could assert that the sprite and PopupIDs end up in `image` and `windowId`.